When two custom items are assigned to the stash slots, only one custom picture shows. Setting the second custom item moves the image out of the first slot instead of giving the second slot its own. Each slot should keep and show its own custom image.

Right now SetCustomItem lazily creates a single _webImageNode the first time it runs and reuses it for every call. For a non-empty url it switches the slot's state machine to "dynamic", finds the "dynamicHolder" container and points the shared node at the new url. Because one node serves both slots, the second call takes the picture away from the first slot. Calling with a null or empty url still leaves the slot and panel unchanged.

I don't want a per-slot dictionary. The holder container already records what it owns, so I look for an existing WebImageNode among customItemImageHolder.Children and create a new one only when there is none. Repeat calls on the same slot then just update that slot's url without stacking duplicate images. The field now holds whichever node was used last. I still need to check that the code further down, which probably attaches the node to the holder, does not re-add a node that is already a child. A test should set custom items on both slots and confirm that each holder ends up with exactly one image carrying its own url, and that calling again on one slot leaves the other slot's image unchanged.